The V10Preview1 notification service has to build and run while the host also references another assembly that declares types in the same IxteMex.Api namespaces. Today its partial files name API types such as IProduct, IUser, IOrder, IRestaurantSection, Ride and the API exceptions by bare or partly qualified names. With both assemblies referenced, those names are ambiguous or resolve to the wrong assembly. Every notification must still expose the exact types from the V10Preview1 API assembly, because plugins compiled against that contract must keep receiving objects of the types they expect.

Right now this partial of NotificationService builds its internal observables, ProductChangedInternal, UserChangedInternal, UserSessionChangedInternal, CurrentUserChangedInternal, RestaurantSectionChangedInternal, DeliveryRideChangedInternal and OrderChangedInternal, from entities that live in Brarovo.CashServer.Services. It projects them into API types, mostly through Data.Projector, and wraps four of them in EntityChangedEventArgs. Those API types are written either as Api.Data.Security.IUser, which works only because the file sits inside namespace IxteMex.Api.V10Preview1 and so sees IxteMex.Api through its enclosing namespaces, or through plain usings such as IxteMex.Api.Exceptions and IxteMex.Api.Data.Common.

That resolution assumes one assembly supplies IxteMex.Api. Once a second reference declares the same namespaces and type names, the compiler can no longer tell which IProduct or UnexpectedInternalException is meant. Worse, a name might bind quietly to the wrong assembly, and then the observables would return types that plugins built for V10Preview1 cannot use. Renaming namespaces is not an option, because the API types are a published contract.

The tool C# offers for this is an extern alias. I'll give the V10Preview1 API reference the alias IxteMexApiV10Preview1, declare extern alias at the top of the file, and route every use of the contract types through IxteMexApiV10Preview1::. The Exceptions using and the UnexpectedInternalException alias change, and so does the Data.Common using inside the namespace. Every Api.Data... occurrence in generic arguments and constructor calls gets fully qualified through the alias: IProduct, IUser, IRestaurantSection, Ride (in both the EntityChangedEventArgs argument and the new Ride(...) call) and IOrder. I also add an in-namespace using of IxteMexApiV10Preview1::IxteMex.Api so that short names like EntityChangedEventArgs and EntityEventType.Updated bind to the aliased assembly, not to whatever the enclosing namespaces supply. I considered relying only on that inner using and keeping the Api. prefixes. But Api. still resolves through the enclosing IxteMex namespace, not through the alias, so spelling the alias out is the unambiguous choice.

Some things stay as they are. The usings for IxteMex.Api.Common, IxteMex.Api.Ipc and IxteMex.Api.V10Preview1.Data/Extensions stay unaliased, which probably means those namespaces come from the global references or from this project itself. I should still confirm that none of them also exists in the aliased assembly. Data.Projector keeps meaning IxteMex.Api.V10Preview1.Data.Projector. The server-side Brarovo.CashServer.Services.EntityEventType in the ride mapping is already fully qualified, so it isn't affected. The Services.ServerEntities.GetObserverableFor<IProduct>() and <IUser> calls refer to server data types from the Brarovo usings, and I must keep them that way rather than redirecting them to the API interfaces.

The same treatment has to reach every other NotificationService partial. Those files carry the same alias declaration, the same namespace-level using and the same qualified generic arguments. This matters for UserSessionChanged and PersonalSessionChanged, and for the role projection. It also applies to any file that still imports IxteMex.Api.Data.* directly. The project file needs the Aliases setting on the V10Preview1 API reference, and a file that uses the alias without declaring it fails to compile. One partial also drops its IPresoApplication alias to IxteMex.Api.V10, so I need to check that nothing in it still needs that name.

For verification, the first gate is a clean build with both assemblies referenced and no ambiguity errors. Beyond that, a test should subscribe to each changed notification, including OrderChanged for the loyalty path and DeliveryRideChanged. It should check that the emitted payloads come from the V10Preview1 API assembly and that the event kinds, Created, Updated and Removed, are unchanged. It should also check that CurrentUserChanged still emits the current user immediately on subscribe.